The test suite reaches into the mod's private methods through reflection in several places, and each place does it its own way. ChaseTests keeps a private reflection helper of its own, while at least two other test files spell out the full GetMethod/BindingFlags/Invoke chain inline, each with its own System.Reflection import. The tests already share a helper on Game for reading private fields. Private method calls should work the same way: one shared way to call them from any test, with the copies gone, so the tests stay short and any change to the lookup happens in one place.

Right now ChaseTests declares a private static Call<T> that finds a non-public instance method by name, invokes it and casts the result. It uses that for Immune, Launch, BouquetTick and Perceives on the MarieeAI bride. Two other test files need the same thing for Launch and Land, and they write ai.GetType().GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(ai, new object[] { ... }) inline. That is the same logic in three places. The Game test fixture already exposes an internal static Get<T> for private fields, so the obvious home for a method counterpart is right next to it.

I'll move Call<T> onto Game as internal static, with the same body and the same binding flags, Instance and NonPublic. I'll leave it that way and not add Public the way Get<T> does. The methods called are private on MarieeAI, and I don't want to change lookup behaviour while only moving code. The alternatives are to make the local helper in ChaseTests shared in some other way, or to give MarieeAI's methods internal visibility with InternalsVisibleTo. The first would leave an awkward dependency between test classes. The second changes the mod just to suit the tests. Putting the helper on Game matches the existing Get<T> pattern and keeps the production code as it is.

Then ChaseTests loses its private helper and calls Game.Call<T>. The two inline sites become Game.Call<object>(ai, "Launch", ...) and Game.Call<object>(ai, "Land", ...). Because Call takes params object[], the explicit new object[] { ... } wrappers go away. All three files can drop using System.Reflection. Game's file must keep that import, which it presumably already has since Get<T> uses BindingFlags. One edge case: params means a single argument that is itself an object[] would be spread out. None of these calls pass arrays, only Vector3s, floats and player objects, so that's fine. Void methods return null, and casting null to object with Call<object> works as it did before.

No new test is needed. This is a pure refactor, and the existing assertions are the check. Immune flips from true to false after "wait 10". The bouquet lies at y≈0 after falling and bounces back with bqVel.x < -3 after hitting the wall. Perceives matches the pose and distance cases. No "Married" appears after launching at the huntsman, and the bouquet rests near (0, 0.09, 19) after Land. These should all still pass unchanged.